When a repair pauses to ask whether to continue, the user's answer is sometimes ignored. The waiting repair thread can wake up and act on the previous choice instead of the one just made. The repair should always follow the latest Continue or Back answer, including on a fresh repair run.

Right now ContinueRepair signals _waitContinue first and only afterwards stores isContinue into _isContinueRepair. The repair thread blocked on that wait handle can resume the instant Set fires and read _isContinueRepair before the new value lands, so it may continue when the user chose Back, or the reverse. The fix is ordering: write the flag, then Set. The event's signal then publishes the store to the woken thread. I considered a lock around both, but the wait handle already gives the needed ordering once the write comes first. A separate issue is that _isContinueRepair carries over between runs, so the start-repair path should reset it to true alongside _stopFlag and the progress fields. Otherwise a stale Back from an earlier session lingers.

The sibling repair class has the same ContinueRepair pattern, with a statistics event after it. It needs the same reorder and reset. That event should still fire once per call. A test should block a thread on the wait, call ContinueRepair(false), and assert the thread sees false. It should also check that a new run starts with the flag at true.